Clock-time programming criteria are handled inconsistently. Several places that decide between a clock time and a sunrise/sunset event each use a different name for the same meaning. So a criteria whose own time standard reports a clock time is not recognised as clock time where its next criteria's defaults are computed. For example, a criteria at 480 minutes should give a next start of 540 with offset 0. Sunrise (2000) and sunset (2001) criteria should keep their event. Producers and readers of the time standard need to agree, so list defaults follow the previous criteria correctly.

In this file, GetNextStartTimeOfDay and GetNextStartTimeOffset ask previousCriteria.GetTimeStandard() and compare the answer to TimeStandard.WallClock. WallClock means step to the next fixed time and use offset 0. Any other answer keeps the previous start, so the criteria stays on the same sun event. The list-defaults code also branches on WallClock to call SetProgrammingCriteriaListDefaultsFixed. The local helper near line 298 returns AstronomicCivilDawnDusk for Sunrise/Sunset and WallClock otherwise. That helper agrees with itself. The criteria's own GetTimeStandard does not: it returns CELESTIAL for 2000/2001 and CLOCK_TIME otherwise. If those are probably distinct members, a clock-time criteria falls into the "anything else" path and is treated like a sun event. Other readers have the same split: the time clock event code uses TimeofDay/BelridorTime, the model view uses RealTimeClockEvent, and the resi programming uses CLOCK_TIME/EventTime.

I could add cross-checks that accept several names. That would only spread the confusion further. Instead I pick one member per meaning, FixedTime for a clock time and Astronomic for sunrise/sunset, and use them in every producer and reader. Here that means the comparisons, the local helper's returns, and the comments. I still need to check other users of the old names, and whether those enum members can go.

The "none" case from GetTimeStandard still keeps the previous start, which is deliberate. A test should build uninitialized criteria. At start 480 with offset 15, it should report FixedTime, give a next start of 540 and an offset of 0. At 2000 with offset -60, it should report Astronomic, keep 2000, and give an offset of 0. It should also cover the time clock event reporting FixedTime for 570 and Astronomic for 2001.